Smoke from the round hearths ignores the chosen smoke setting in one respect: how opaque it looks. In Reduced mode, the default, the smoke should also look lighter, so a hall with a hearth does not fill with dense grey smoke.

Right now the plugin creates a dedicated Harmony instance, smokeHarmony, for the hearth smoke. It applies three patch classes to it one at a time: HearthSmokeVisibilityPatch, HearthSmokeOwnershipPatch and HearthSmokeSpawnPatch. When HearthSmokeController.DiagnosticsEnabled is on, it then logs that the smoke patches are installed. These cover whether smoke shows, who owns it and how it spawns, but nothing touches its opacity. I plan a fourth patch class, HearthSmokeAlphaPatch, registered in the same place with the same call. I am keeping per-class PatchAll(typeof(...)) rather than patching the whole assembly so this Harmony instance applies only the smoke patches, and the existing diagnostics message still covers all of them.

The alpha patch probably needs to act only on smoke from our hearths, not on vanilla smoke. It also has to respect the current mode. While I am in this file I will drop the using for Jotunn.Utils, which I believe nothing here uses any more, but I should confirm that before removing it. A test should confirm the start mode is Reduced and that hearth smoke in that mode comes out more transparent than vanilla smoke.